Script parameter types on the task classes come from a vocabulary of overlapping, loosely defined names. One task calls a text field "inline string", another "string", "object", "resource", "sprite" or "animation"; integers appear as "integer" or "int"; booleans as "bool" or "boolean integer". The names describe what a value means rather than how it is stored, so two tasks can label the same encoding differently. Every task, including the network objective task, should declare its parameters with one consistent set of types named by storage format, so readers and the reflection tooling agree on the encoding.

Igi2NetworkObjectiveTask declares six script parameters twice: once as ScriptParam attributes on its properties and once in the GeneratedScriptParameters array that backs ScriptParameters. Today both use StringInline for the two expressions, Integer for order, team and time, and BooleanInteger for the C4 flag. Across the other tasks the same enum has grown synonyms — String, Resource, Object, Sprite, Animation, Int, Bool, ExpressionReal, PositionPolar — that mix meaning with encoding. The enum is being reduced to format-named members such as VarString, Int32, Bool8, Real32, Real64x3 and LevelExpression, so this file has to follow.

The mapping here is direct: both expressions become VarString, the three integer fields become Int32, and NeedsC4 becomes Bool8. I considered LevelExpression for the two expression fields, since the generic TBA task uses it for its expressions. The define-computer-objective task, though, maps its complete and failed expressions to VarString, and this task is its network counterpart, so I keep these as plain VarString to stay consistent with it. I also want to check what Bool8 implies about width versus the old BooleanInteger name, and confirm the reader and writer for this task still handle NeedsC4 the way the level data expects; that probably lives in the serializer, not here.

The attribute list and the generated array must change together, in the same order and with identical labels, or the two descriptions of the task drift apart. A useful test reflects over the ScriptParam attributes on Igi2NetworkObjectiveTask and asserts they match GeneratedScriptParameters one-for-one by label and type, and ideally that a round-trip of a populated task preserves all six values. The old enum members are probably removed elsewhere, so any remaining references still need a sweep.